The test helpers call LINQ through fully qualified static calls such as System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Select(...)) instead of ordinary extension-method syntax. This makes the fake server and archive helpers harder to read and maintain. They should use idiomatic LINQ, with no change in behaviour.

In FakeMojang, the overload of Zip that takes string entries converts each entry's text to UTF-8 bytes. It then forwards to the byte-array overload, and it does this through nested calls to System.Linq.Enumerable.ToArray and Select. The file does not import System.Linq, which is probably why the long form was used. LocalServer.Count has the same habit: it calls System.Linq.Enumerable.Count on Requests with a path predicate. Both work, but they read inside-out and hide what the code is doing.

I'll add a using for System.Linq to both files and rewrite the calls as entries.Select(...).ToArray() and Requests.Count(r => r.Path == path). The extension calls bind to the same Enumerable methods, so the result is the same. One thing to check in LocalServer: Requests might have its own Count member, which would stop the extension call from binding to the predicate overload. If it compiles with a lambda, the extension is the method being used. No new tests are needed. The existing tests that use Zip and Count should pass unchanged.